The flags-enum editor in the viewer pre-checks a combined member such as AB whenever the current value shares any one bit with it. So a value of A also shows AB as checked. Confirming with nothing checked also fails to give a usable value. Checked boxes should show only members fully contained in the value, and an empty selection should yield zero.

When the editor builds its checked list, it skips zero members and adds every other member checked when (n & v) != 0. For multi-bit members that is wrong. With A = 1, B = 2, AB = 3 and n = 1, AB shows as checked even though B is not set, and the code comment even describes that as intended. If the user just confirms, the round trip would then push AB's bits back in. The test needs to be (n & v) == v, so a member is checked only when all its bits are present. I'm updating the comment to match.

The other gap is on the way back. The names are joined into s and passed straight to Enum.Parse, which throws on an empty string when nothing is ticked. Since zero members are never listed, an empty selection should mean the zero value. I'll use Enum.ToObject with 0 in that case. The sibling editors in the viewer and the PDF export carry the same pre-check, and one has the same parse, so they change alongside. Tests should cover the A/AB pre-check case and an empty selection returning zero.